Two coin reward bugs. In the free-coins gift dialog, after one rewarded video, a later video that is closed before it ends still pays out again. In the gift reminder dialog, coin gifts of 150, 250, 300 or 500 never credit coins. Players should get exactly the rewards they earned.

In FreeCoinsGiftDialog, the close handler pays rewardCoins through AddCoinsAnimation.AddCoins whenever isRewarded is true. Nothing ever resets that flag, so once one video has been rewarded, every later close pays again, even a video the player quit early. I'll clear isRewarded right before granting the coins. That way each rewarded completion pays once, and an aborted next video pays nothing. I'd rather consume the flag at the point where it's read than reset it in several other places.

GiftRemindDialog's two handlers each check the gift type against a hard-coded list: only Coin_50, Coin_100 and Coin_200 add coins. I'll add Coin_150, Coin_250, Coin_300 and Coin_500 to both checks. The first check still skips gifts that come from a notification. Tests should pin two things. First, calling AppHintRewardAd.FreeCoins.OnVideoClosed() after a rewarded tap, then waiting, leaves the coins at free + 200. Second, a Coin_250 GiftRemindDialog, on its positive button, raises coins from 300 to 550.